The generated type-descriptor code in the V4xx implementation classes, such as the one for IGlobalTimeGateway, writes just "TypeDescriptor". That name may no longer resolve to the Foundation descriptor type, or may resolve ambiguously. Each class must reliably build its metadata from torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, so the project compiles and reflective tools keep seeing the same metadata.

Today the static getter builds its descriptor with an unqualified new TypeDescriptor(typeof(IGlobalTimeGateway)). The name is resolved through the file's using directives and the enclosing namespace. If another type called TypeDescriptor becomes visible, the reference probably turns ambiguous or binds to the wrong class. System.ComponentModel.TypeDescriptor is one possible source, a new type in a nearby namespace another. Many V4xx classes share this pattern, so the fix goes into all of them, not only this interface.

I spell out the Foundation namespace at the construction site. I don't add a using alias or reshuffle usings per file, because the fully qualified name does not depend on each file's import list. The field is still assigned before the interface list reads TypeDescriptor again, so the self-reference still returns this instance and does not start a second build. I still need to check whether the declared type of the _typeDescriptor field also needs qualifying. A test should check three things. The project builds. The descriptor is the Foundation type, with XsdName "IGlobalTimeGateway" and QualifiedName "GlobalTimeGateway". Repeated reads return the same instance.